When a workflow auto-fills a work order's start date, the value written to the geodatabase feature is the raw local time. The other date paths send server-formatted times, so stored dates disagree. The work order's assets also need looking at: an asset that has never been saved should simply show no linked documents, and loading it must not fail.

In the workflow view model, when StartDate is empty I set WorkOrder.StartDate to DateTime.Now and then write DateTime.Now into the StartDate attribute of the GeodatabaseFeature before calling UpdateFeature. In the other view models, the related date writes now run through ToServerDateTime before they reach the attribute, so this path is the odd one out. I'll convert only the attribute value and leave the model's StartDate as it is. That matches the auto-save code elsewhere, which also keeps DateTime.Now on the model. Whether the model should be converted too still needs a look, but changing it here would widen the change.

For the assets, I count uncommitted and deleted attachments, and then, when m_HyperlinkAttachmentsTable exists, I build a query from the asset feature's global ID. An asset that has not been stored yet has no GeodatabaseFeature, so that query would fail. I'll add a null check on workAsset.GeodatabaseFeature to the existing table check. An unsaved asset then gets no hyperlink documents, and the attachment count stays as it is. A test should confirm that the stored StartDate equals the server-converted value and that loading an unsaved asset runs cleanly.